In the measurements capture of the diagnostic multimedia form, a range measurement whose value is cleared to an empty string is treated as filled in and goes through value handling. It should be saved with no value (NULL), and the symptoms/findings control should still appear, the same as for a measurement that was never filled.

In the measurements capture control, the handler that reads the focused row (a medidasRow from dsCapturaMedida) returns early only when valor_medida is null. When a user types into the grid cell and then clears it, the cell probably holds an empty string rather than null, so that check passes. The code then goes on to handle a value that isn't really there. The fix I have in mind is to widen the guard to string.IsNullOrEmpty. That treats an empty string the same as null, with no separate branch. I'm not trimming whitespace, because that would be a separate change in behaviour.

For the test, I'll open frmDiagnosticoRealizadoMultimedia for a fresh Visita and click cmdMedidas. Then I write an empty string into valor_medida in the grid and fire cmdAceptar_Click. I'll assert that the stored valor_medida in inspeccion_puntos_ficha_medidas is DBNull and that ctlSintomasHallazgo1 ends up visible.